Two problems need fixing. Buying a hero or a worker does not count against the unit limit, so players can recruit past the cap. Also, when gold is exactly zero, the gold label is blank instead of showing 0. The cap must hold, and the gold display must read correctly at zero balance.

Two spawn branches check `_currentUnitCount < _unitLimitCount`: one before `AddHero()` and one before `AddWorker()`. After spawning, neither branch increments `_currentUnitCount`. If the counter isn't bumped somewhere else, the limit check never trips and the `else if` branch for a full army is unreachable. I'll increment right after each successful add, next to the check that guards it. That makes the count and the cap visible together. I still need to confirm that `AddHero` and `AddWorker` don't already increment internally, or units would count twice. I also need to check whether unit removal decrements the counter.

For gold, `MyGoldToTextLabel` formats `_myGold` with "###,###" when `_myGoldB == 0`. That format prints nothing for 0. Changing it to "###,##0" forces a single zero digit and leaves non-zero values formatted as before. The `_myGoldB > 0` branch appends the low part with a separate padded format, so I'll leave it alone. The same zero-case format appears in KingdomStat's `_goldA` formatting and needs the same fix. Tests should check that a zero balance shows "0", that 1234 still shows "1,234", and that recruiting stops once the count reaches the limit.